On the client editing screen, the grid event handlers misbehave when the active row no longer matches a live item. In the bags grid, deactivating a row whose list object is not a Bag throws a null reference. In the accounts grid, a row whose account has already been removed from the client can still lock focus because of missing fields or a failing account key. Both grids should let the user move on normally in these cases.

In dataGridViewBagsNumber_BeforeRowDeactivate the handler casts ActiveRow.ListObject to Bag with "as" and reads Number straight off the result. When the object is not a Bag the cast yields null and the property access throws. The handler already uses "as", so the fix is a null check. I store the cast once in a local and require it to be non-null before testing for an empty Number. A row with no Bag behind it then simply deactivates, and the sibling-selection logic runs only for real bags with an empty number.

The account handler cancels deactivation for any unused account with a validation message or an invalid account key. An account the user has just removed from Cache.Client.Accounts can still arrive here as the row's object. Holding focus on it traps the user on a row that no longer exists. I add Cache.Client.Accounts.Contains(account) to the condition and update the comment to match. Contains probably compares by reference unless the account type overrides equality, which I still need to check. Tests should cover deactivating a non-Bag row without an exception, deleting an invalid unused account so focus moves on, and an invalid account still in the list keeping focus.